The refit code repeats values that belong to other parts of the system: the save key for owned refits is typed out twice as a raw string, the check after resuming a held departure compares against a bare `default`, and the limit on refit state values read from the network is a bare 128. If any of these changes in its owning place, this code silently falls out of step. Each use should refer to one shared definition, and behaviour should stay the same.

Today the owned-refits load and save call ES3 with the literal key "PririVia.OwnedRefits" in two places. The departure resume path checks `RefitDepartureRules.AfterResume(...) == default`. The state-message handler drops a message when `count < 0 || count > 128`. Each of these restates something that is really owned by the codec, the hold-action type, or the message format. A typo in one copy of the save key would make saves and loads quietly miss each other. A change to the wire bound in the message type would not reach this reader.

I'll point each use at its owner: `RefitSaveCodec.SaveKey` for both ES3 calls, `RefitHoldAction.None` for the resume check, and `RefitStateMessage.MaxWireLength` for the count bound. I'll also change the comment to speak of a None decision rather than a default one. Before relying on them, I need to confirm that these members exist and hold the same values. SaveKey must equal the old string exactly, or existing save files stop loading. MaxWireLength should be 128 so the bound does not change. None should be the enum's zero value, because `== default` compares against zero. If None is not zero, this turns into a change in behaviour rather than a cleanup.

The comment above the count check still mentions 128. That stays accurate only if the constant matches it, so I'll check that too. Tests should pin down three things. A save round-trips through the same key and still reads the old string. A count just over the limit, and a negative count, are ignored while a count at the limit is accepted. The resume path still leaves the lever alone when the level began loading or a new hold took over.